The offline licence state can't tell "no licence" apart from "stored licence not evaluated yet". A service that hasn't loaded reports the same as an unactivated install. I want a separate, documented "not evaluated yet" state, with existing states keeping their numeric values.

Today `LicenseState` runs from `NotActivated` = 0 to `TamperSuspected` = 5. The new app-side licence service exposes `State` from a nullable decision. With nothing else to return before loading, it would have to fall back to `NotActivated`. That reads as "no licence at all" to the banner, the revalidate command and the licence page. So I'm adding an explicit value and documenting it in the enum's summary line. I'm appending it as 6 rather than renumbering or reusing 0, so every existing value keeps its number, which probably matters wherever states are stored or compared numerically.

The app's switches still need a look. `HistoryWindow`, `LicenseViewModel` and `LicenseBannerText` send unlisted states to the "not activated" text. `RevalidateLicenseCommand` only excludes `NotActivated`, so it stays enabled while uninitialized. Those same spots also use member names that don't exist in the enum and need aligning. A test should pin the numeric values 0–6 and that an unloaded service reports the new state with `CanProcess` false.